When the server manager changes a media gateway or a recorder, reading that unit again by its type and ID gives nothing back. The unit does not get refreshed. The changed media gateway's address never reaches the media manager's session, and a changed recorder is not updated as the VMD login sees it.

The per-type reader resolves a UID into a BaseObj. It handles cameras through the channel stub and ObjConverter.convertCamera, and it handles Epos too. It has no branch for MediaGateway or Recorder, so those types probably fall through to a null or empty result. The system manager's UPDATE_OBJECT handler depends on that reread: it now forwards any MediaGateway in the event to the media manager, and the system manager also routes DataMan's CHANGE_MEDIAGATEWAY notice to Evt_ChangeMediaGateway. For a gateway, I fetch the server with m_WebServiceStub.GET_SERVER and convert it with ObjConverter.convert. I return null when the status is not HTTP_OK or the model comes back null.

For a recorder, I could build the object from a stub myself. Instead I reuse SelectDeviceListInfo(nUID), so the result has exactly the shape the VMD's login reads, without channels. I return its first element, or null when the list is empty. A test should pin down that a gateway UID yields a MediaGateway, that a failed GET_SERVER yields null, and that an unknown recorder yields null rather than throwing.